The Gas JSON converter reads and writes its properties through the shared JSON helpers, called as plain static functions that take the JObject or JsonWriter as their first argument. It relies on a `using static` import of `JsonHelpers` to do so. The project is moving to calling these helpers directly on the object they act on, importing only the `Solsarel.Core` namespace like other code does. The converter should follow that style without changing what it reads or writes, so the codebase stays consistent and easier to read.

Today `ReadJson` loads the whole object into a JObject. It reads "Id" with a default of 0 and returns null when the id is zero or negative. It then reads "Revision", "Name" and "Abbreviation" with defaults of 0 and empty strings. `WriteJson` writes nothing when the value is not a Gas. Otherwise it writes Id and Revision, plus Name and Abbreviation trimmed, all with a null last argument. Every call goes through `ReadProperty(jsonDefinition, …)` or `WriteProperty(writer, …)`, which works only because of the `using static Solsarel.Core.JsonHelpers` import.

I want these to read as `jsonDefinition.ReadProperty(...)` and `writer.WriteProperty(...)`. That needs the helpers to be callable as extension methods on JObject and JsonWriter, reachable through a plain `using Solsarel.Core`. I still need to check that the helper class is static and that each method's first parameter is marked with `this`. Extension methods still work as static calls only when qualified with the class name, so any caller I miss that relies on the `using static` import no longer compiles. Other converters and files that use the helpers probably need the same `using Solsarel.Core` added. While I'm touching imports, I'll drop namespaces that are no longer referenced.

The behaviour must not move at all. That means the same defaults, the same null return for a non-positive id, trimming only on write, and an empty write for non-Gas values. A round-trip test should pin this down. It should serialize a Gas whose name has surrounding whitespace and check the trimmed output. It should read back JSON with missing fields to confirm the defaults, and confirm that an Id of 0 or less gives null.